The town and driving tests hard-code values that already live on the game objects: the bot brake torque of 100, the speed-zone in and out speeds of 10 and 20, a steering limit of 45, a camera distance of 6.4, a default field of view of 60, and a raw settings string meaning "no traffic". When anyone tunes these values in the scene or scripts, the tests break even though the behaviour is still right. The tests should check behaviour against the configured values, not against copied literals.

Right now Traffic_NoneWhenSetToNo starts the town with the literal string "3 2 0 0 1 0 0". The stop test asserts bot_engine.brktorq equals 100. The speed-zone test waits while maxSpeed is 60, then expects 10 inside the zone and 20 after it. Each of these copies a tuning value from the scene or a component. If a designer changes the bot's brake strength or the zone speeds, the test fails for a reason that has nothing to do with the behaviour it is meant to check.

I'll read the expected values from the objects themselves. The brake check compares brktorq with the same bot_engine's brk field. The speed-zone test gets the bot_SpeedSektor on "speedzone" through Play.Get and uses its inspeed and outspeed, both for the asserts and for the loop condition that waits to leave the zone. For the traffic setting I'll use Play.NoTraffic, which the driving tests already pass to Play.Town, so there is one definition of "no traffic". The driving tests get the same treatment: CamCar.distance and DefaultFOV in place of 6.4 and 60, and engine.str in place of 45. I'm not adding new production behaviour, only reading what is already configured. The 60 in the first wait loop and the z < 24 position check stay as they are. They are starting conditions and geometry, not zone settings, though the 60 probably mirrors the bot's default maxSpeed.

One edge case: if inspeed happened to equal the starting maxSpeed or outspeed, the waiting loops would end late or only at their iteration caps. The tests should still pin down that a stopped bot applies its configured brake with no motor torque, and that the zone sets inspeed on entry and outspeed on exit.